In a fight, the HUD's soft and hard currency panels show no counts and offer no way to buy more. Players should be able to tap a buy button there and get the bank offer over the pause window, then return to the still-paused fight.

Today `PlayerHud` wires up the timer, level, flashes and energy sprites and keeps references to the `sc` and `hc` panels, but nothing drives those panels. No status bar controller exists in the combat HUD, so there is no count text and no buy button. I want the same status bar behaviour the home screen has, so I reuse `HomeStatesBarController` rather than write a combat-only variant. I put it on a `StatesBar` child of the panel and point its text fields and buy buttons at new children of the existing `sc` and `hc` panels. That places the hard-currency button at `combatScene/HUD/Panel/hc/_buyHcButton`.

This only helps if the confirm calls behind the button do something. `IAPManager.ShowIapPurchaseConfirmHc` and `ShowIapPurchaseConfirmSc` currently throw `NotImplementedException`. They need to show a popup for the first IAP bank entry that gives that currency, with a buy option and a close option. I should still check how the controller routes its buy taps when it runs in combat.

The test should start a fight and tap the hc buy button. It should then check that the popup shows the bank entry's name while the pause window is still up. After buying, it should check that hard currency reaches the expected amount and that combat stays paused.